The nine-ball CPU opponent plays poorly in three ways. It aims the cue ball at the centre of the lowest ball, so a clean hit almost never sends that ball into a pocket. When another ball blocks the line, it does not go around the blocker using the cushions. With ball in hand, it places the cue ball on any legal spot, even one with no clear line to the ball it must hit. The CPU should aim so the object ball goes toward a pocket, kick around blockers, and prefer placements with a straight line to the target. It should be a credible opponent.

The first CPU test checks that after the CPU's shot the cue ball's velocity points at Ball1's centre within a dot product of 0.9. That is exactly the behaviour I want to replace, and the bound is too loose to tell a centre shot from a cut shot. In NineBall_AI, the early return on AIState == 3 or !WaitingForShot() happens before RayScan.Target is assigned. So while the CPU is placing the cue ball with ball in hand, the scanner has no target. That is probably why placement cannot rank spots by line of sight to the 1.

For aiming I plan to use the ghost-ball point. This is the spot one ball-width back from the object ball, on the line from a pocket through the object ball. The other placement checks treat 50 as the minimum distance between ball centres, so I use 50 as the offset. The test flattens y and records the cue ball and Ball1 positions before the two-frame wait, because the cue ball is already moving by then. It then requires two things. The direction must clearly differ from the centre line, with a dot product below 0.9995. It must also match the ghost point for at least one entry in gm.HoleAnchor, with a dot product above 0.9999. This ties the aim to a real pocket without the test having to know which pocket the CPU chose.

For the blocked case, the test already confirms that scan.Obstacle and SearchComplete are both true. I also want the shot direction to stay within ±0.99 of Vector3.forward. A cushion kick should not fire straight into the 2, and it should not fire straight away from the 1.

For ball in hand, I move the RayScan.Target assignment above the wait check. That way the placement code in GameMaster.WhiteBallRelocation_AI can scan toward the target. The placement logic itself, which ranks spots with a straight line above spots that are only legal, still needs a careful look in GameMaster. The test waits up to 300 frames for BallSetPoint_Point1 to fill. It keeps the existing check that the placed ball is more than 50 from every ball. It then asserts that RayScan.Obstacle is false when the shot is taken. The edge case to keep in mind is a position where no spot has a clear line. In that case the legal spots still have to work as a fallback, so the CPU never gets stuck without a placement.